On phones set to a locale with a decimal comma, rune skills lose their fractional values. The scripts are built with floats written in as text, so a value like 0.6 turns into two arguments. For example, the sprint skill's start effect gets the wrong duration and size. Rune scripts should parse the same way whatever the device's culture is.

The rune parser builds each sub-skill script by appending values to a StringBuilder, and that includes floats such as durations, speeds and sizes. StringBuilder.Append(float) formats with the current culture. Under a culture whose decimal separator is a comma, 0.6 comes out as "0,6". The script's own argument separator is also a comma, so the script parser reads this as two arguments, and every later argument of that command shifts. I could pass the invariant culture at each Append or ToString, but there are many recipe methods and any one I miss would bring the bug back. So instead I set CultureInfo.CurrentCulture to the invariant culture while the special-rune skill is built, and put the caller's culture back before returning.

The test should copy a device culture: clone the invariant culture, set its NumberDecimalSeparator to a comma, and make it current. It then parses skill 2001 for owner "1" and takes the PlayStartFx command from stage 0. It checks that the delay is 0, Float(3) is 0.6 and Float(5) is 1.2, with a tolerance. It must restore the original culture in a finally block so other tests are not affected. Separately, in the same parser, the sub-skill id for each fired shot should use shotCount, because the offset string is shared by every shot on one side.